On screens wider than the supported aspect ratio, UI elements anchored to the left or right edge are pushed inward by the wrong amount, so they overshoot the intended safe area. They should sit exactly at the edge of the allowed aspect region on any wide screen.

In UiPadding, when an element is anchored at the left (anchorMin.x equals 0) or right (anchorMin.x equals 1), I compute arv as half of (uiRate - MaxRate) and shift anchoredPosition.x by arv times UIManager.Instance.CanvasSize.x, inward on each side. uiRate and MaxRate are probably width-over-height ratios. A difference of ratios times the canvas height gives the extra width in canvas units, and half of that is the padding per side. Multiplying by the canvas width instead inflates the offset by roughly a factor of uiRate, which is why elements drift too far inward on very wide displays.

The fix is to scale by CanvasSize.y in both the left and right branches and keep the existing signs. I should confirm that uiRate really is width divided by height. A test should check that on a wide resolution, a left-anchored element moves right by half of (uiRate - MaxRate) times the canvas height, and a right-anchored element moves left by the same amount.